When the cafe opens, received and gifted drinks restored from the saved state sit in the bar tray with frozen timers. They never count down and never leave the tray when they expire. Only drinks served during the current session behave correctly. Restored drinks should count down and disappear at their expiry, just like freshly served ones, so the tray never holds stale drinks.

When the bar is set up from saved state, it loops over BarStateService.GetReceivedDrinks() and GetGiftedDrinks(false). For each entry it calls CreateReceivedDrink or CreateGiftedDrink and leaves it at that. The drink view drives its timer from drinkViewState, and only the serve path moves it to Served. A rebuilt drink never leaves its initial state, so its timer probably never ticks and the expiry never removes it. I could run the serve path on rebuilt drinks, but that would replay the serve animation for something the player already saw served. Instead I'll give the view a ShowAgain method that sets the state to ShownOnce without the serve, and call it on every drink the rebuild creates. That covers both received and gifted drinks. It relies on the create methods returning the view, which I still need to confirm.

The test saves one received drink that expires ten seconds out. It marks both cafe drink tutorials as seen so no tutorial gets in the way, then opens the cafe on the Bar screen. It asserts that exactly one ReceivedDrinkView sits under ReceivedDrinksParent. After advancing the scheduler by 2, the timer text should be non-empty. After advancing by another 10, the test waits up to 300 frames for the view to be gone.